Request logging records the client address wrongly when the connection is not plain IPv4. A client connecting over IPv6 loopback (::1) gets a meaningless converted address in RemoteIP, and a connection with no remote address makes the enricher throw. Logs should show the real client address in every case.

Right now EnrichDiagnosticContext always calls MapToIPv4() on http.Connection.RemoteIpAddress. That is correct only for IPv4-mapped IPv6 addresses such as ::ffff:127.0.0.1, which Kestrel produces on dual-stack sockets. A native IPv6 address like ::1 gets mangled into some IPv4 form instead of being logged as ::1. Also, RemoteIpAddress can be null, for example with an in-memory test server, and the unconditional dereference throws.

So I unwrap to IPv4 only when IsIPv4MappedToIPv6 is true. Otherwise I log ToString() as is, and I use null-conditional access so a missing address yields a null property rather than an exception. Normalizing everything to IPv6 is not what I want, since operators expect dotted IPv4 for ordinary clients. The host test should become a theory that binds to 127.0.0.1 and to [::1]. It should assert that each address appears verbatim both as RemoteIP and in the address:port part of the message.